Writing channel memory to the receiver can occasionally end too early or report completion while commands are still pending. A reply to a MEMGROUP or MEMCHANNEL command can arrive before the code has recorded that the command was sent, so the received count briefly catches up with the sent count. The write should finish only after every queued command has been answered, however quickly the device responds.

Before sending, the write routine sets _chMemWriting, sets _nSentCmdCount to 1 and _nRecRespCount to 0. For each group it calls SendCmd_WriteGrHeader, and for each channel whose IsRead is true it calls SendCmd_WriteCh. Only after each call does it increment _nSentCmdCount. Each MEMGROUP or MEMCHANNEL reply, including error replies to MEMCHANNEL, increments _nRecRespCount, and CheckForActivityCompleted ends the write when the two counts are equal. The spare count of one is supposed to keep them apart until the last command is queued. Because the increment follows the send, a fast reply can bump _nRecRespCount before the matching _nSentCmdCount++ runs. For a moment the counts match and the write ends early.

The fix is to move each increment in front of its send call, for both the group header and the channel write, so a command is always counted before its reply can exist. I keep the initial value of 1 and the rest of the loop as they are. I also extend the comment to say that each command is counted before it is sent. Wherever the extra count is taken back after the loop probably needs a check to confirm it still lines up. A test should use a fake transport that replies synchronously inside the send call. It should then check that completion fires only after the last reply.